Two role-management bugs need fixing. Creating a role drops the CanAdminItself setting the caller passes in. Updating a role checks the requested level but never saves it, so only the label changes. Both the flag and the new level should persist, so admins get what they asked for.

In CreateRole the new role is built from Code, Level (defaulting to 0 when null) and Label. CanAdminItself on the incoming data is ignored, so the stored role always keeps the default. I'll copy data.CanAdminItself into the initializer next to the other fields. In UpdateRole, data.Level is checked to be above 0 and not below the caller's level. The comment even says the value is validated but never written. Only role.Label gets the trimmed value before MarkModified.

The fix is to assign role.Level from data.Level after the existing checks. Those checks already reject a missing or non-positive level, so casting the nullable to uint with a null-forgiving operator is fine there. I'll also drop the outdated half of the comment. For tests, creating a role with CanAdminItself true should read back true. Updating MEMBER from 10 to 25 should read back both the trimmed label and level 25. The existing ACCESS_DENIED cases should keep failing as before.